GetVal in the linear interpolation class declares a local accumulator that starts at zero, gets assigned the interpolated value once, and is then returned. This only adds noise to a hot path. The method should compute and return the same value directly, with no change in behaviour.

GetVal walks the sorted PointList until it finds the first point whose X exceeds xVal. It takes the slope of the segment ending at i through CalcSlope(i - 1), then evaluates the line through point i-1 as slope * xVal + Y[i-1] - slope * X[i-1]. The local `interp` is set to 0 at the top, overwritten exactly once, and returned. Its initial value is never read, so the variable does nothing except make a reader wonder whether zero is a fallback somewhere.

I'll drop the local and return the expression directly. The arithmetic, the Single casts and the order of operations stay identical, so the results match bit for bit. The search loop and the handling of i at the ends of the list are left alone. A regression test should check the worked example in the comment, points (0,0) and (2,4) with xVal 1 giving 2, along with a value at an interior breakpoint.